The FieldController interop wrapper does not compile. The static ErrorLog call and the property setters (FieldPlayerControllerList, the delegate setters, ShowMenuAction, ShowHelpAction, StartWaitMoveCompanionAction, OnSwitchPlayerControllerCallback and DelegateStartEventChangeTransportationViewType) put a converted string or object pointer into a native argument slot in a form the compiler rejects. That breaks the build for everything that depends on this assembly. These wrappers need to compile and keep passing the same pointer to the native method, with no change in behaviour for callers.

Every failing spot has the same shape. The code stackallocs an array of one void* and writes into that slot the result of IL2CPP.ManagedStringToIl2Cpp(message) or IL2CPP.Il2CppObjectBaseToPtr(value). It then passes the array to il2cpp_runtime_invoke as the argument list, with either the wrapped instance or IntPtr.Zero for the static ErrorLog. Those helpers return an IntPtr. Elsewhere in the project, Il2CppObjectBaseToPtr's result is stored straight into an IntPtr* slot with no conversion, which is consistent with that. C# allows only an explicit conversion from IntPtr to void*, so the assignment `*ptr = <IntPtr expression>` fails to compile. Nothing is wrong at runtime; the code simply never builds.

The fix is to convert the value explicitly where it is stored: `*ptr = (void*)(...)`. I wrap the whole call in parentheses so the cast applies to the call's result and its precedence is unambiguous. This leaves the argument array, the invoke call, the exception handling through Il2CppException.RaiseExceptionIfNecessary, and the instance pointer from Il2CppObjectBaseToPtrNotNull(this) exactly as they are.

The code offers two other routes. The first is to declare the buffer as IntPtr* and store IntPtr values directly, as the ShaderEffect constructor does with its two-slot IntPtr array, casting to void** only at the call. The second is to call .ToPointer() on the result. Both work. However, the first reshapes every method, and it would leave this file inconsistent with the other wrappers that keep the void** buffer. An explicit cast is the smallest edit and reads the same in every setter, so the fix stays mechanical and easy to review across a large generated-looking file. I will use the same cast form in the sibling wrappers that hit this error, for example MapScreenShotProcedure's Init, TextureToString and StringToTexture, so the codebase stays uniform.

On edge cases, a null managed argument is worth a thought. Il2CppObjectBaseToPtr on null probably yields IntPtr.Zero, and that casts to a null void*. This is exactly what the native setter should receive to clear the reference, so behaviour is unchanged. ManagedStringToIl2Cpp with a null string probably also returns zero; that needs a quick look. The cast itself never changes the bit pattern, so pointer width on the target platform does not matter. The slot is only valid for the duration of the call, and nothing here stores it beyond that.

The same mismatch shows up in other forms in neighbouring files. One example is the FieldMapProvisionInformation field-offset reads, which assign il2cpp_field_get_offset's result to an IntPtr and need an explicit conversion too. I should search the project for any remaining assignment of an IntPtr helper result into a void* slot, because each one fails the build the same way. The getters in this class and any methods that already use a different buffer type need no change.

For tests, the main check is that the project builds cleanly. Beyond that, a runtime check should pin down that a setter such as ShowMenuAction, fed a delegate and then null, round-trips through the matching getter. Another should confirm that ErrorLog with a plain string reaches the native method without raising an exception. Together these show that the cast preserves the pointer passed to il2cpp_runtime_invoke.